The level carousel script is hard to read and maintain because many of its identifiers say nothing about their role. Three booleans track which set of carousel buttons is showing but are named state1/state2/state3. A field named f counts how many carousel slots have been loaded. A helper is called LaI. A flag named locked actually means the level was found in the unlocked list. There are also redundant casts and throwaway temporaries. I want these renamed and tidied so the code reads correctly, with no change in behaviour. That includes the carousel's button switching, level loading and lock handling.

LevelCarousel keeps three private booleans, state1, state2 and state3. The button-switching block sets exactly one of them to true and the other two to false. Each one records which button layout is up. The first belongs to the template-level slot (currentLevelIndex == templateLevelIndex). The second belongs to an editable user level (editEnabled). The third belongs to the premade-level path. The hit-test code also reads state1 to refuse loading a "Level" when the template buttons are showing. Names that say which layout is shown make all these branches readable, so I'll use templateButtonsShown, userButtonsShown and premadeButtonsShown.

The field f works as a resumable loop counter in loadAndInitLevels. The reset path in the method near line 139 sets it back to 0 along with scenesInitialized and stepsTaken. loadAndInitLevels walks it up to levels.Length. Along the way it indexes levelIDs, which is shifted by Mathf.Max(currentLevelIndex - 1, 0) unless reset is set. It calls Load only for slots above 1 and marks the first two with sceneinit. It also fills levelIndices as f - offset. Because it is a field, it is counting slots loaded so far, so I'll call it levelsLoaded. The arithmetic and the > 1 threshold stay exactly as they are. The helper LaI is a load-and-init wrapper that picks between LoadAndInitWithOutWakeUP and the normal path. I'm renaming it to LoadAndInitLevel. Any callers outside this method still need a look and must move to the new name. A wider search should settle whether other scripts call it.

In the method that builds the locked list, the local called locked is set to true when levelList[j] matches an entry in unlockedLevels. The entry goes into lockedList only if it is still false. That name is backwards, and it invites someone to "fix" the condition. Renaming it to unlocked makes the test say what it does. The value it is set to, the reset after each j, and the k increment all stay as they are.

The smaller cleanups: levels[i] is already a Level, so the `as Level` cast can go. getButton is used directly as a GameObject in other scripts, for example getButton("Name") is assigned to a GameObject in EditorState. So the `as GameObject` cast on the "Locked" button is redundant. The var i temporary around PlayerWrapper.getNextUniqueID() can be inlined into the string build. The resulting uniquenumber string is unchanged, still prefixed with 2.

I considered turning the three booleans into one enum, since they are mutually exclusive. But that changes the logic shape, not just the names. The goal here is a pure rename with no behaviour change, so I keep three bools. The same kind of naming cleanup is going on in EditorHud, Level, EditorState and LevelWakeup, and I'll keep this file consistent with them.

Nothing here should change at runtime, so a check should pin down the same results as before. Cycling the carousel between the template slot, a user level and a premade level should still bring up the same Edit/Create buttons. A locked level should still show its price. Loading should still assign the same file names and set levelIndices to slot minus offset. After a reset, the counter should start again from slot zero. Locked-list construction should still list exactly the levels that are missing from the unlocked set.